Embedded static files registered under a virtual directory such as "/./assets" are never served, because the request path ends up without a leading slash. Requests to those folders should reach their files, and a folder at the root should match every path.

Today, for each embedded resource folder I build a StaticFileMiddleware whose RequestPath is set to the virtual directory with leading slashes and dots trimmed, so "/./assets" becomes "assets". Assigning that string goes through PathString, which expects a path starting with "/". Without the slash the value is probably rejected, or it never matches incoming request paths, so the folder's files never get served. The fix is to keep the trimming, which normalizes inputs like "./", "/." or "//assets", and then put a single "/" back in front.

One edge case matters. If nothing is left after trimming, meaning the folder is mounted at the root, prefixing gives "/". That is not the same as PathString.Empty for prefix matching, so in that case I use Empty. A test should pin down that "/./assets", "assets" and "/assets" all serve a file at "/assets/x", and that a root folder ("/" or ".") serves "/x".